In the picture control, assigning the high-resolution or low-resolution PNG through the PicturePNGhRes or PicturePNGlRes properties does nothing: the setters are empty, so the stored image never changes and reading the property back returns the old data. The setters should store the bytes, or clear them when given Nothing or DBNull, the same way the thumbnail property already does. Also, the temp file names for the three PNGs are built with a hard-coded backslash, which only works where that is the path separator.

Right now the getters for PicturePNGhRes and PicturePNGlRes return a copy of m.PicturePNGhRes and m.PicturePNGlRes. The Set blocks are empty, so any caller that loads image bytes into the control silently loses them. I want these two setters to behave like the thumbnail's setter. Value Is Nothing or IsDBNull clears the field, since a database null probably shows up when a record has no image. Otherwise the value is cast to a Byte array and cloned. Cloning means that a later change to the caller's array cannot reach the control's copy. The cast throws if something other than a byte array is passed, which is what I would expect. The condition uses Or rather than OrElse, but IsDBNull(Nothing) just returns False, so evaluating both sides does no harm.

In the browse routine, the three names in TempDir are joined with a literal backslash. Other files in this effort are replacing backslash handling with IO.Path.DirectorySeparatorChar. I'll do the same here and keep the string concatenation, with the fixed file names unchanged, rather than switching to Path.Combine, so the code keeps its current shape. Whether TempDir itself can end with a separator still needs a look.

A test should pin down three things. Setting a byte array and reading it back gives equal contents but a different array instance. Setting Nothing or DBNull gives Nothing. Finally, the three temp paths use the platform's separator.